Several files in the building-energy analysis code carry using directives for namespaces they no longer reference. Examples are the extensions Analysis, Filters and MyLogger namespaces and the EnergyCalculators namespaces. They add noise, hide real dependencies and cause IDE warnings. The imports should list only what each file actually uses.

The forms file in MelreRel.Revit.BuildingEnergy.Analysis.Forms imports a long list of namespaces. Several of them probably have no live references there any more: Extentions.Analysis, Common.ConstParameters, Common.Translators.Data, Filters, MyLogger and Revit.EnergyCalculators. Two sibling files have the same problem. The root Analysis file imports Extentions.Analysis. The EnergyData file imports DrawingExtensions and EnergyCalculators.Contours. Leftover imports like these make it look as if the analysis code still depends on the calculators and logger. They also trigger "unnecessary using" warnings. I'll delete just those directives, plus the stray blank lines they leave. I'll keep System.Data, the Revit API namespaces, Common, Controls, Interfaces, Normatives and the utility and extension namespaces.

The risk is that an extension method or type is resolved only through one of the dropped namespaces. A usage like that is easy to miss by eye. Before deleting, I'll check each namespace with the IDE's unused-import analysis rather than by reading. Since nothing should change at runtime, a clean build with no new errors is the main proof. No behavioural test is needed.